When I drive the game host from text commands, a mistyped object name, a missing word or a non-number crashes it instead of saying what was wrong. A key that switches scenes also leaves me seeing a scene that has not started yet. The host should report each mistake, show the command list again and keep running, and after every command show the current scene, including the settings values.

Today `Run` indexes `words[1]`, `words[2]` and `words[3]` directly and trusts every lookup. "key" with nothing after it goes out of range, `Find<Dropdown>` returning null breaks on `.value`, `buttons[words[1]]` throws for an unknown button, and `int.Parse` throws on bad text. Any of these ends the host. Only an unknown first word gets the command list. I want one internal exception for any word that names nothing here or is missing. `Run` catches it, prints "Not understood:" with the reason and the commands, and moves on. Parsing the key needs `Enum.IsDefined` as well, because `TryParse` accepts plain numbers. Pick, toggle, key and click each run one frame. `Wait` should go through the same `Frame` path as those commands, so that when a frame loads a scene, one more frame runs and the new scene has started before it is shown.

The test feeds a script through `Console.SetIn`. Picking the "S" key should show frame rate 60 and FPSDropdown: 60. Picking index 2 should show 120, and toggling should show fullscreen. I also check each mistake message, that "quit" comes back to SetupScene, and that a later wait and drag still rotate the shoe.